The friend character list in the lobby always shows the unit's level cap as a fixed 30, on both the Korean and English name paths. The displayed cap should follow the game's shared unit level maximum so this screen matches the rest of the game if that maximum changes.

Right now the friend character list calls SetLvName with the unit's level, a hard-coded 30 as the cap, the localized name (Name for Korean, NameEng otherwise) and the enchant value. The comment above it says the cap shown is always 30 whatever the grade, so the number is a copy of a game-wide value rather than something specific to this screen. If that value is ever changed in one place, this screen will quietly show the wrong cap.

I will pass Common.UNIT_LEVEL_MAX in both branches. I still need to check that this constant holds 30 today, so the display stays the same. I am keeping the cap independent of grade, as the comment describes, rather than making it per-grade. The comment's literal 30 should probably be reworded too. A test should confirm that both language paths show the same cap and that it follows the constant.